When several print requests reach the remoting service at the same time, the batch path resets and rebuilds a shared table of pending jobs while other calls are still reading it. As a result, one call can wipe out or mix in another's documents. The single-document path can also pick up an entry that has no job attached and fail. Concurrent batch submissions should each be processed intact. The single-document path should still find the right job, or fall back cleanly when the batch entry lacks one.

The batch method keeps `_batchToProcess` as instance state. It clears the table at the start, fills it with documents grouped by job (a different path when `controlledPrinting` is set), logs each key and its count, and passes it to `CreatePrintBatchProcess`. Nothing guards the clear-fill-consume sequence. Two overlapping calls on the same instance can therefore clear each other's table mid-fill, or hand a mixed table to `CreatePrintBatchProcess`. The single-document `CreatePrintProcess` reads the same table to find the job for a `jobID`. It takes `Value[0].Job` of the first matching key without checking whether that job is null.

I'll wrap the whole sequence in a lock on `_batchToProcess`, from the clear through the `CreatePrintBatchProcess` call. That makes each batch use the table exclusively. The start and end log lines stay outside the lock. Locking on the dictionary itself works as long as the field is never reassigned, which I should confirm. A dedicated lock object is cleaner, but locking on the table keeps the change small. The reader in `CreatePrintProcess` still doesn't take the lock. If it is reached from inside `CreatePrintBatchProcess`, the lock is re-entrant on the same thread, so that part is fine. Concurrent readers from other threads remain a possible gap that probably needs a look.

For the lookup, I'll only use the batch entry when its first document actually has a `Job`. Otherwise the code falls through to `_jobsProcessedDic` and then `_torrelioJobService.FindTorrelioJobByCode`. An empty value list would still throw on `Value[0]`, so I need to check that lists are never empty. Tests should cover overlapping batch calls keeping their document counts per job, and a batch entry with a null job resolving through the service.